In the convertor action editor, once the input is a file or a json, xml or html variable, the output choices shrink to Pdf, Image and Compress. Switching back to another input type keeps that short list, so Xls and Xlsx cannot be picked again. Every other input type should offer the full output list again.

FilteredOutput sets outputSource to Pdf, Image and Compress when the input is a file, or when ConvertorAction.FileType is json, xml or html. For any other input it has no branch, so whatever outputSource held before stays. The summary comment says this is on purpose: it stops a narrowed list from being widened. But that is exactly the bug. After the user picks json, then a different type, Xls and Xlsx are still missing. The fix is a final else that resets outputSource to the full list: Pdf, Image, Xls, Xlsx, Compress. I also need to rewrite the comment so it stops describing the old behaviour.

I could keep one shared full list and assign it in the else. But the other branches already build a new list each time, so I'll do the same. That also means no caller can change a shared list by accident.

I still need to check that this full list matches what outputSource starts with when the component loads. If the two differ, the choices a user sees would depend on how they reached that input type. I should also check whether a selected output such as Xlsx is left invalid once the list narrows. That path is not touched here.

A test should go json → other type and expect the five entries. It should also go file → other type and expect the same, and stay on html and still see only three.